In the regex columniser, the column-definition method and ColumnizeEntry both name their result dictionary `temp`. ColumnizeEntry also calls its single `Regex.Match` result `matches`, which wrongly suggests a collection. Anyone reading or debugging this code has to work out what each variable actually holds. I want these locals named for what they are: the column schema, the parsed row and the single match. This fits a wider naming cleanup across the project. Behaviour, exceptions and output must not change at all.

Right now the method that builds the column schema loops over `_currentRegex.Fields`. It adds each field's Title with a CLR type to a dictionary called `temp`: string, double or DateTime, depending on DataType, and anything else throws ArgumentOutOfRangeException. ColumnizeEntry runs `_currentRegex.Regex.Match(entry)` into a variable called `matches` and checks `Success`. It then fills another `temp` from the named groups, parsing numbers and dates with InvariantCulture. If the match fails, it throws InvalidDataException. Two dictionaries with different meanings share one throwaway name, and `matches` hides the fact that `Match` returns exactly one Match object, not a MatchCollection.

I'll rename the first dictionary to `columns`, the second to `row`, and `matches` to `match`. `groups` can stay, because it really is a collection. I'm not considering a deeper refactor, such as merging the two switch statements or pulling the type mapping into a shared helper. That would mix a behavioural risk into a change meant to be purely cosmetic. Both switches keep their exact cases and default throws. The parse calls, culture arguments and the exception message are untouched.

Edge cases don't shift. Every name is local to its method, so callers and the `UpdateCore` observer path see the same dictionaries with the same keys and values. I'm making the same kind of naming fixes in the related files: `obj` becomes `field` in RemoveField, the misspelled `ouput` becomes `output` in CanColumnize, and the parser's position helper gets tidied. No other code needs to change. Existing tests should keep passing unchanged. Tests that pin down the column types for each DataType, the parsed row values, and the InvalidDataException on a non-matching entry would confirm nothing changed.